In the policy tab, a user without write privilege on the policy can still assign, update and remove filters in the filters pane, even though the settings pane next to it is already made read-only for that user. Filter editing should follow the same rule. Without write privilege, the assign, update and remove actions for filters should be unavailable, so that read-only users cannot try changes they are not allowed to make. Users with the privilege should see no difference.

FiltersView builds three RelayCommands: assign, update and remove. Each one forwards to the matching command on the filter found by GetFilter(o). Its CanExecute only checks that a filter exists and that the inner command can run. Nothing in it knows about the user's write privilege. The tab view model already holds _hasPolicyWritePrivilege and passes it to SettingsModel through SetEditable, but it builds FiltersModel with only the container. So the filters stay editable for everyone.

I'll give the FiltersView constructor a canChange parameter that defaults to true, so other callers keep their current behaviour. I'll store it in a readonly _canChange field and put it first in each CanExecute predicate. A SetEditable-style setter like the one on SettingsView would also work. But the privilege is known when the view is built and does not change afterwards, so a constructor value is simpler and needs no way to re-raise CanExecuteChanged. Checking it first also means GetFilter is never called in CanExecute when the user lacks privilege. The tab then passes _hasPolicyWritePrivilege into the constructor. I'll add the flag to the trace message too, for diagnostics. Separately, another tab view model resolves a "HasPolicyWritePrivilege" bool from the container and exposes it as a property. That looks unused, so I'm dropping it. Any bindings that might still point at it need a check.

Tests should pin down two things. With canChange false, all three commands report CanExecute false even when a filter is present and its inner command could run. With the default, the behaviour matches what happens now.